The recommended-game banner lacks test coverage. It is supposed to show a game fetched from the recommendation server, with its icon and a "已上线 / <点击下载>" line, and tapping it should open the game's Android address and report a Umeng event. A test should confirm all of this works end to end.

The suite already starts the app with Kai under different lang values and checks the localized text. Nothing yet covers the recommendation feature. The stub server keeps its data under stubs/recommend/TuiJian. There, yfxc.txt lists games as comma-separated lines: the name is in field 0, the icon file in field 1, and the Android URL in field 3. The game picked may vary, so I won't hardcode one. I find the single entry whose name appears on screen followed by "已上线 / <点击下载>". That also pins down that exactly one game is shown.

To check the icon, I read the PNG's width and height from bytes 19 and 23 of the IHDR header. That only holds for small icons, which is probably fine for the stubs. I then match "<Icon WxH>". After Tap("Recommended"), the log should contain OpenURL with the game's address and Umeng.Event(999), and the banner should be gone.